The USB/LPT control class in libUsbContorl has small bits of clutter that make it harder to read and review. The read-thread catch block captures the exception into a local that is never used. A char array size is wrapped in a cast that does nothing. The device-path split relies on an obscure default-char array instead of saying it splits on NUL. The printer search copies the GUID into a temporary first, and LinkLPT copies its argument into a second local. Tidy these so the code says plainly what it does, with behaviour left unchanged.

The device-path enumeration builds its split separators as `new char[1]`, a one-element array holding the default char '\0'. It works, but a reader has to know that trick to see it splits on NUL. Writing `'\0'` directly gives the same single separator, and the nearby comment can say '\0' instead of "the default char". The later non-empty check still drops the empty entries, so for "A\0B\0\0" only A and B are kept, as the comment already says. The `(int)num` cast when sizing chArray goes too. `num` is passed to the query by ref and its type needs a check, but since the array size compiles without the cast, the cast does nothing.

The other edits only drop locals that add nothing. In the read loop, `catch (Exception ex)` sets `string err` and never reads it, so catching the bare type is the same and drops a local that is never read. The printer search copies GUID_DEVINTERFACE_USBPRINT into `m_guid` only to hand it to EnumDevPath, so I pass the constant directly and keep the "search USB print port first" comment. LinkLPT copies strPort into strLpt and then uses only the copy, so I use strPort. A null argument still passes the `!= ""` check and goes to Open, as the existing comment warns. Fixing that is out of scope here. I also shorten the SendPackageLenght doc comment, whose point stays the same: the field is stored but the send length comes from the caller.

Nothing outside this file should need changes, since no signatures move. I avoid changing the swallowed-exception behaviour or the null handling, because this pass is meant to be behaviour-neutral. A test should pin down that a NUL-separated buffer with a trailing extra NUL splits into exactly the non-empty paths. It should also pin down that LinkLPT with "" returns false, while a valid port still opens and sets LptState.